The ActiveX hosting wrapper is hard to read because some local variables and parameters have unclear names. One local has a stray trailing underscore, and the `Dispose` parameter is a single letter. Rename them so the code states its intent and follows the usual .NET dispose pattern, with behaviour left exactly as it is.

In the null-host branch and in `Detach`, the code computes a CWindow pointer four bytes past `m_pAxWindow`, stores it in a local called `pWindow_`, and hands it to `NativeMethods.DetachControl`. The trailing underscore means nothing, and it reads like a leftover from some naming scheme. `Dispose(bool h)` is worse. Readers expect the standard `disposing` flag, and `h` hides that the true path calls `ReleaseHost` while the false path calls `DisposeAxWindow`. It also clashes with the `h` used a few lines up for the host control.

I am renaming the local to `pWindow` in both places and the parameter to `disposing`. The pointer arithmetic, the `MarshalAs(U1)` attribute and the branch logic stay as they are. A parameter rename does not break overriding callers, because C# binds overrides by position. Named-argument callers would break, so I still need to check for any `Dispose(h: ...)` use. Both renames are purely local, so the existing tests only need to keep passing.